The star-grouping code uses names that make it hard to follow. The list of connected stars is called `vs`, the list of neighbours found on each pass is `vsnew`, and the loop variable is `Star`, the same name as the class it sits in. Both places that flood-fill a group of touching stars have this problem. I want the names to say what each list holds, and the loop variable should no longer share the class name. Behaviour must not change at all: the same groups, the same return values and the same score keys.

Two places in `Star` do the same kind of flood fill over star names. The first starts from this object's own name. The second runs over every `i,j(Clone)` position inside the nested loops. In both, a list `vs` holds the current group. On each pass, every name in it is looked up with `GameObject.Find`, and its "row,col" name is parsed. Neighbours that `currentObjectCollidWith` reports in the right, left, top and down directions go into `vsnew`. The loop stops when `vs` sequence-equals the distinct contents of `vsnew`. Otherwise `vs` becomes that distinct list and the loop repeats.

The logic works. The names are the problem. `vs` and `vsnew` tell a reader nothing, and the banner comments that speak of a "current list" and a "new list" have to do the explaining. The worse case is the `foreach (string Star in vs)` variable. It has the same name as the enclosing class. Inside that loop, `Star` means a string and not the type, which is confusing. It would also cause trouble if anyone later wrote something like a static call on `Star` inside the loop body.

I'm going to rename `vs` to `group`, because it is the set of stars that currently make up one connected cluster. `vsnew` becomes `touching`, because it collects the names that touch members of the group. The loop variable becomes `starName`, because it holds a name and not a `Star` instance. Every read and write moves to the new names: the `Add` calls, the `SequenceEqual` check, the reassignment from `Distinct().ToList()`, the `Count > 1` test and the LINQ sort that builds the key for `GroupsOfColldersToExplodeToCalculateExpectedScore`.

The duplicated block suggests pulling the flood fill into one shared helper. I'm not doing that here. The second copy has extra behaviour, a null check on the found object and the sorted-key insertion, so merging the two would be a logic change that needs its own review. A pure rename keeps this step mechanical and easy to check. I'm also leaving the comments, the conditions and the loop structure exactly as they are.

`group` is a contextual keyword in C#, but only inside query-expression syntax. This code uses method syntax (`Select`, `OrderByDescending`, `ThenByDescending`), so it compiles fine as a local name. The lambda parameters `s` and `x` do not collide with any of the new names. All three names are locals inside their methods, so nothing outside this file can depend on them. I still need a full search within the file to make sure no old name is left behind in either block.

Since behaviour should be identical, the check is mostly that the project compiles and that grouping gives the same results as before. A useful test would place a small grid of touching stars named in the "row,col(Clone)" form. It would then check that the first method returns the same member list, and that the scoring pass adds the same pipe-joined, descending-sorted keys to the HashSet as before. A lone star should still yield the same result it does today.